The response-parsing code for the People configuration subscription messages stores each parsed error body in a local named buffer_0 through buffer_9 before assigning it to Response404, Response500, Response400, Response401 or Response410. The numbered names say nothing about what the value is or which status code it belongs to, so reading or reviewing these branches means checking the next line every time. I'd like these locals to have names that say which error response they hold. The behaviour of the parsing must not change; this is purely about making the code easier to read and maintain.

Right now each status-code branch in this file follows the same shape: a guard that breaks out when the branch shouldn't handle the data, then a call to ErrorDataContract.CreateFromJson(data) stored in a local, then that local assigned to the matching property on responses, then a return of responses. The locals are named buffer_0 up to buffer_9, numbered in order through the file. There are two groups of five, each covering 404, 500, 400, 401 and 410, so the same status codes appear twice in two separate parsing blocks.

The trouble is only naming. "buffer" suggests a byte or character buffer, which these are not; they are parsed error contracts. The running index carries no meaning and ties each name to its position in the file, so adding or removing a branch would leave the sequence gappy or force renumbering. A reader has to look one line down to learn that buffer_3 is the 401 error.

I'll name each local after the status code it holds: error404, error500, error400, error401 and error410. That pairs visibly with the Response404-style property it feeds, and because the two groups handle the same codes, both groups end up with the same five names. I considered inlining the call straight into the property assignment and dropping the local altogether, which the code's shape invites, but keeping the local matches the existing style of the branches and keeps the change a plain rename with no structural movement. A more generic name like "error" in every branch would also work, but the code-specific name makes a copy-paste mismatch between the local and the property it is assigned to easier to spot.

The one thing to be careful about is scope. Reusing error404 in two places is fine only if the two declarations don't sit in overlapping scopes. Each branch appears to be its own braced block ending with a return, and the two groups are probably in different methods, so sibling blocks can reuse a name; C# only rejects a name that shadows one in an enclosing scope. I still need to check the surrounding structure to confirm nothing at an outer level already declares a local with one of these names, and the compiler will flag it if so. Nothing else in the logic changes: the guards, the CreateFromJson call, the property targets and the early returns stay as they are, and since these are method-local names nothing outside the file can depend on them.

Since this is a rename of locals only, nothing else in the project needs updating. I'll make sure each new name's number matches the property on the same line, because a slip there would be misleading even though it would not alter behaviour, the assignment being what actually determines which property is set.

For tests, the goal is to pin down that behaviour is unchanged. For each of the two parsing paths, feeding an error payload tagged with each of the five status codes should populate exactly the corresponding Response4xx or Response500 property with an ErrorDataContract built from that JSON and return the responses object, while the other error properties stay unset. Existing tests covering these paths, if any, should pass untouched; a clean build confirms the reused names don't clash.